Moving to the next row of the string table sometimes skips a whole row or lands in the middle of one, so later lookups return the wrong strings or languages. Row advancing should always land on the start of the following row.

Right now MoveToNextLine increments m_localIndex before it checks anything. That means the cell at the current index is never tested for a newline. If that cell is the one that ends the row, the scan runs on into the next row and stops only at that row's end, so a whole row is skipped. The routine also ignores the cell just read at m_localIndex - 1. When that cell already held the newline, the row has ended, yet the code still moves forward to find another one. After that, every later read is misaligned.

I'll add an early return for when m_localIndex is above zero and the previous cell contains "\n". Otherwise I'll scan from the current index, consuming cells with a post-increment, and stop just past the first cell that contains a newline. I'm not adjusting the old do-while, because its pre-increment is the defect. The loop condition still stops at the array length, and an index of 0 skips the look-back.

A test should cover three cases. First, a row whose final cell was just read: the call must return without moving the index. Second, a row ended by the cell at the current index: the call must advance exactly one cell. Third, an advance near the end of the array must stop at its length.